The expose-letters hint misbehaves when it fills the last empty slots of an answer. If the player's letters are wrong, a full answer made by exposing still counts as a win. If the letters are right, the win fires twice and the hint leaks onto the next level, leaving its expose button unusable there. After a wrong guess flashes red, the locked letters that come back are not always the ones that were exposed. Exposing should win once and only on a right answer. Exposed letters should stay locked, and the hint should belong only to its own level.

Today HintExpose exposes _UnsetLetters[0] and the last unset slot without checking the list, then sets _LettersExposed, then calls OnCorrect if CheckSolution passes. ExposeLetter already calls OnCorrect whenever _UnsetLetters.Count reaches 0, without asking whether the answer is right. So a full but wrong answer wins, and a right one wins twice. With only one slot left, the second index lands on an empty list. Because the flag is set after the win, and a win probably clears it for the next level, the flag gets set again and the next level starts with the hint marked as used.

I'll set _LettersExposed first and guard each ExposeLetter call on a non-empty _UnsetLetters. I'll also make ExposeLetter's completion check require CheckSolution, so there is one win path and not a second check in HintExpose. In the wrong-answer coroutine, the relock uses GetFirstLetterIndexAfterArticle and the last index. Those are not the slots exposed when the player had already filled the front of the word. Before the red flash I'll collect the letters whose Collider2D is disabled, and afterwards re-lock exactly those. That also covers letters exposed by an ad.

The tests should cover two cases. First, typing five wrong letters and exposing must leave NextPanel inactive. After a further wrong guess and 0.5 s, slot 4 is tappable and slots 5 and 6 are not. Second, typing the right prefix and exposing advances progress once, with coins at 10. On the next level the expose button must be enabled.